The UpdateCopy helper is hard to read because its local variables have cryptic abbreviated names: `sdir`, `fil`, `desdir` and `fol`. These names say little about what they hold. `fol` in particular suggests "folder" but actually holds files in the install directory. Whoever next has to fix a copy or launch problem in this tool has to decode each one first. Please give these locals names that say what they hold, so the copy routine and the two install-folder scans read plainly. Behaviour must stay exactly as it is today.

The tool does its work in a few static methods. `Copy(path, target)` wraps the source folder in a DirectoryInfo called `sdir`. It lists that folder's files into an array `fil`. For each file it copies it to the target unless the name is one of the excluded ones, such as UpdateCopy.exe, GlobalConfig.json and seller.conf. It then deletes the source file, and after that it recurses into `sdir.GetDirectories()`. Two other methods each open the parent of `path` as `desdir` and read its files into `fol`. One filters for ".config" files and the other for ".exe" files, and both match names containing "谛听". `GetNewPath` again uses `sdir` for the folder whose subdirectories it walks.

Nothing is broken. The problem is that the names hide intent. `fil` reads like a typo of "file" even though it is an array. `fol` suggests a folder when it holds FileInfo objects from the install directory. `desdir` hints at "destination", which is roughly right, but only if you already know that the parent of `path` is where the product is installed. Anyone chasing an update bug has to reconstruct all of this.

The fix is a pure rename of locals. I'll use `sourceDir` for `sdir` in both `Copy` and `GetNewPath`, since in both it is the folder being read from. `fil` becomes `files`. In the two install-folder scans, `desdir` becomes `installDir` and `fol` becomes `installFiles`. I'll use the same pair of names in both scans so they visibly mirror each other. I'm not extracting the duplicated scan into a shared helper, even though the two loops invite it. That would change structure and logging order, and this task is only about readability with unchanged behaviour. `dirs`, `filename`, `filenames` and `startPath` already read fine, so they stay as they are.

The risk in a rename like this is missing an occurrence, or capturing an existing name. In `Copy`, the index `files[i]` appears in the filename lookup, the CopyTo call, the extension checks for logging, and the `File.Exists`/`File.Delete` pair. Every one has to move together. The compiler will catch a leftover `fil`. It would not catch a new name that shadows a field. So I'll check that nothing else in these methods is already called `files`, `installDir` or `installFiles`. I also need to confirm that `filenames`, the list, is still distinct from `installFiles`. These are method-scoped locals, so nothing outside the file can depend on them.

No other files need to change. The log strings, the excluded-name checks, the path concatenation with "..\\" and the regex all stay exactly as they are. The comments inside `Copy` describe behaviour rather than variable names, so they remain accurate.

There is no behaviour to pin down beyond what already exists. A reasonable regression check is to run `Copy` on a temporary source tree. The tree should contain an excluded file, an ordinary file, an .exe and a nested folder. The check confirms that the same files land in the target, the same ones are deleted from the source, and the same log lines are written. Running the two install-folder scans on a folder containing "谛听" files should still select the same names.